The main form's code no longer matches the shared libraries it uses. Several enum members it refers to now have different names, for plot axes, display views, experience levels, device health and the power mode, and a number of namespaces it imports are unused or gone, so the form probably fails to build. Separately, asking to show a single-value device's dialog should never open a second window for the same device. If that device's dialog is already open, it should come to the front. Dialogs that have been closed should not pile up.

Right now this part of the form calls the Y-axis unit mapping with PlotAxis.Primary and PlotAxis.Secondary. It asks the multi-device for its default write channel using DisplayView.NormalSpectrumDisplay, in three places. It gates automatic trace wiring on UserExperienceLevel.Beginner and reinitialises devices when health is DeviceHealthLevel.OperationFailed. In the power-mode unit mapping it tests for AxisPowerMode.Linear. The names that go with the current libraries are Left/Right, Spectrum, Basic, Error and PowerDensity. The neighbouring files that change alongside this one use PlotAxis.Left and Right too, and qualify RalleLin.DisplaySettings, so this is one consistent alignment and not a local choice.

For most of these, renaming the member keeps the logic the same. The primary axis becomes the left one and the secondary becomes the right one. The bounds check on OSAChannels.Length against the default write channel index stays as it is, so an out-of-range index still leaves the wavelength range empty. The early return for every level other than the lowest stays as well. The power-mode comparison is the one I want to look at closely. The branch that remaps code 32773 should fire when the new mode is the density mode, and I need to confirm that PowerDensity is really the mode that branch was written for, not just the nearest name. The comment about Beginner level is now slightly out of step with the Basic name, but the meaning still holds.

The imports FTSGUIUTILS, FTSUserInterface.Core, FTSUserInterface.Documents, RalleLin.SiCoFramework.Concepts, RalleLin.ThorAnalysisWrap and RalleLin.Scripting are probably unused here or no longer exist. Dropping them also cuts down on name ambiguity. I still need to check that nothing in the parts of this file I'm not touching depends on them.

The other need is showing a single-value device dialog. The form already keeps m_singleValueDeviceDialog, which looks like a linked list of SingleValueDeviceDialogController, given AddLast and Remove. I'll key on device serial: if a controller with the same DeviceSerial() as device.GetSerial() is still showing, I bring it to the front and return. I compare against the serial instead of the device object because the same hardware may be handed in through different wrapper instances. Only after that do I prune controllers whose dialog is no longer showing. I collect them into a separate list first so the collection isn't changed while I'm looping over it. Then I create, store and show a new controller. A closed dialog for the same serial is therefore never revived; it is dropped and replaced.

The existing OnShowSingleValueDeviceDialog handler stays. Whether it should route through the new public method still needs a look, so that every entry point gets the one-per-serial behaviour. Edge cases: two devices with different serials get two dialogs. Calling twice in a row for one device leaves exactly one controller. A dialog closed by the user is cleaned up on a later call that opens a new dialog, not at close time, so the list can briefly hold stale entries.

Tests should cover several things. Two calls with the same device should create one controller and bring it to the front. After closing, a second call should leave the list with only the new controller. Different serials should coexist. On the rename side, the power-mode mapping should still return null for units it doesn't cover, and still convert 32773 in the density mode. Reinitialisation should trigger on Error health or when the spectrometer list is empty, and trace wiring should run only at Basic level.